When a discount voucher entry is deleted, the audit log's before and after fields are left empty. They should record whether the voucher was cash or credit, plus the concession amount, so the log shows what was removed.

The deletion path builds an app-log entry (deleappentrydto). It fills APC_BEFORE and APC_AFTER from dptlist.SelectedValue, but it compares that value to "0" and "1". The list's items probably carry "C" and "R" as their values, so neither branch matches. The fields are then never set and the log loses the cash or credit detail. The fix is to compare against "C" for cash and "R" for credit. I could instead change the list item values to "0" and "1", but other code probably reads dptlist as C/R, so that would cost more. I still need to check that the list really uses C and R.

One oddity stays. APC_BEFORE gets a space after "CASH" and APC_AFTER does not, and for credit it is the other way round. Any other value still leaves both fields empty. A test should delete a cash entry with a 100.00 concession and assert that apc_before is "CASH 100.00" in app_log.